The search-condition SQL builder in the MDB function code uses local names that say nothing about what they hold. The schema attribute number read from the reader and looked up in SchemaDic is called `where` or `whereInt`. The date-literal delimiter returned by `delimiterDateTime()` is called `daterapper`. These names make the query-building code harder to read and review than it needs to be. The variables should be renamed to say what they are. Behaviour and the generated SQL must stay exactly as they are. This is part of a wider naming cleanup across the command server components.

This file builds SQL text for component searches. In one place it reads rows with AttributeName and SchemaAttributeNo columns into a dictionary, using the attribute name as the key and the number as the value. The local holding that number is called `where`, which suggests a SQL clause rather than a number. Later, when it builds the `SchemaAttributeNo =` fragments, it calls `SchemaDic.TryGetValue` into a local named `whereInt` and appends that value. Elsewhere, the date range conditions for CreationTime and LastWriteTime, and the LastWriteTime from/to OR condition, store the result of `delimiterDateTime()` in `daterapper`. That local is then appended on both sides of every formatted date literal.

None of this is a functional bug. The cost is in reading the code. Someone tracing how the Attributes subquery is formed has to work out that `whereInt` is a schema attribute number. Someone looking at the BETWEEN clauses has to guess what `daterapper` means. Since the other files in the same cleanup are renaming `hashing` to `relatedId` and dropping redundant casts, I want this file to match that effort.

My approach is to rename in place. Every `where` and `whereInt` becomes `schemaAttributeNo`, which matches both the column name and the `SchemaAttributeNo =` text the code writes. `daterapper` becomes `dateDelimiter`, which matches the method name `delimiterDateTime`. I thought about going further and pulling the repeated year/month/day/hour/minute/second appends into a helper, or replacing them with a format string. That would change structure and could subtly change output, since the current code appends unpadded integers. It also has a larger review surface. Keeping to names only means the produced SQL is byte-for-byte unchanged, which is the whole point here.

I need to watch for scope collisions. Each renamed variable is declared inside its own block or method, and `schemaAttributeNo` is used in separate blocks, so reusing the name should not shadow anything. It still needs a check that no enclosing scope in those methods already declares a `schemaAttributeNo` or `dateDelimiter`, because C# rejects a local that conflicts with one in an enclosing scope. `where` is a contextual keyword in C#, so it was legal as an identifier. Renaming it removes that oddity without changing semantics. The `out` parameter pattern with an initial value of 0 stays as it is. I am not changing the else branches that handle a missing attribute name.

Nothing outside this file refers to these locals, because they are method-local. No callers need to change. I will search for any leftover `daterapper` or `whereInt` in this file so that no block ends up half-renamed and fails to compile.

For tests, the goal is to prove the output did not change. A test should build a CreationTime from/to condition, a LastWriteTime from/to condition, and a LastWriteTime OR condition with only From, only To, and both. It should assert that the generated SQL strings are identical to the ones produced today, delimiter characters included. Another test should feed an attribute name that exists in SchemaDic and check that its number appears after `SchemaAttributeNo =`. A last case should use a name that is missing, to confirm the else path still behaves as before.